When sliding panels are stacked and the top one is closed, the drawer does not reliably take back the width of the panel that becomes visible again. A panel opened with its own width option should have that width restored when it resurfaces. It should also keep following window resizes, going full-width on a narrow window. A panel without a width should go back to full width.

The provider renders one `.simpleStack-drawer` whose inline style carries the width. I suspect that width is computed when a panel opens, or is tied to resize handling only for the panel on top at that moment. After `PerformClose` pops the stack, the drawer probably keeps the closed panel's width, for example Third's 30vw, instead of Second's 25. The options need to live with each stacked entry, so the width comes from whichever panel is now on top and is worked out again after every open, close and resize. Holding one provider-wide width field that is only overwritten on open is the shortcut I want to avoid, because close would have to remember earlier values.

The existing stack test should grow into the regression test. It opens First with no options, Second with Width 25 and Third with Width 30, then closes Third. It resizes to 400 and expects "width:100vw;", since small windows force full width, and resizes to 1400 and expects "width:25vw;". Closing again to First must give "width:100vw;". The edge case is a panel with no width option; it must not inherit the width of the panel that was above it.